When a second wait for a reply from the same node is rejected, the rejected wait is not fully cancelled. It can still time out later, call its caller's callback with null and drop the first, still valid wait. The first caller then never gets its reply. A rejected wait should have no effect, and the existing wait should be left alone.

The `MessageReply` constructor starts the timeout timer before `WaitForReply` checks `sm_pending`. So when the duplicate check throws, the timer keeps running. When it elapses, `m_timeout_Elapsed` calls `Dispose`. That only checks `sm_pending.ContainsKey(m_from)`, and the key is there because it belongs to the other wait. The rejected instance then calls its own callback with null and removes the entry that belongs to someone else.

I will fix this in two places. First, in `WaitForReply`, the rejected reply is disposed before throwing. We already hold `sm_lock`, and `Dispose` takes the same lock again, which C# monitors allow. Second, `Dispose` only acts when the entry it finds is this instance, using `TryGetValue` and a reference compare. That check alone would already prevent the damage, but disposing right away stops a timer that would otherwise fire for nothing. The identity check also protects against a stale timer from an older wait, probably one whose entry a reply already removed, if a newer wait for the same node has since been added.

A test should start a wait with a long timeout, then try a second wait for the same node with a short timeout and expect the exception. After the short timeout has passed, the first wait should still be pending, and neither callback should have been called.